When a folder picker opens with no usable recent folder, it should fall back to the configured default directory only if that directory really exists. Today a default path that is set but missing on disk is still used as the starting folder. The dialog should instead skip it and keep choosing.

In both dialog helpers, the code picks an initial folder in order. It tries recentFolder first. If that doesn't qualify, it falls back to defaultDirectory when `!String.IsNullOrEmpty(defaultDirectory) || Directory.Exists(defaultDirectory)`. Because of the OR, any non-empty string passes, whether or not it exists. Directory.Exists is only reached when the string is null or empty, and then it returns false. So a stale or mistyped default path gets handed to the dialog as its starting folder, and the existence check never does its job. The fix is to use AND, which matches the apparent intent: the path must be non-empty and also present on disk. Null or empty stays rejected, and the short-circuit keeps Directory.Exists from ever being called on an empty value.

The same condition appears in two places, so both need the fix. I should also check what each helper falls through to after these branches when the default is rejected, and look for other copies of this pattern elsewhere in the project. A test should cover four cases: a missing default directory is not picked, an existing one is, and empty and null defaults are both skipped.